In the partition expansion code, the child partition ids live in a variable called just `list`. It is used both for the access-filtered query and for the unfiltered hand-off to the view. A clearer name would show what the collection holds and make that dual role easier to follow.

When the entity is an IBOPartition, the code assigns partition.ChildPartitions to a local named `list`. It loops over that local, leaving out children the user cannot reach, and queries the rest through guidQuery. After ExecuteEntityQuery, it passes the same unfiltered local to UpdatePartitionsDefinedByUnavailableAncestors when the provider is an EntityBrowserAccessRightsView. The name `list` hides that this is the full set of child partition guids. That matters because the comments stress that the view gets every child, including unreachable ones.

I rename it to `childPartitionGuids` and update both uses: the foreach and the view call. This matches the sibling change that renames the root partition list to `rootPartitionGuids`. Behaviour does not change. The same collection is iterated and passed on, and no filtering moves. No new test is needed. At most, an existing test should still confirm that the view receives all children (A, B, C) while only the reachable ones (A, C) are queried.